Parsing a BAR^P06 message from version 2.5 onward reads the segments in the wrong order. The HL7 layout puts SFT (and, from 2.6, UAC) right after MSH and before EVN and the PATIENT groups. Our parser instead expects EVN and PATIENT first and looks for SFT and UAC afterwards. Conformant messages therefore lose their software and user-authentication segments or fail to line up. Serialising writes them in the same wrong order. Parsing and ER7 output for 2.5 through 2.8.1 should follow the standard segment sequence, so messages round-trip cleanly.

In each version branch from v25 to v281, the BAR_P06 parse routine currently calls PopSegmentParseAndCheckRequired for EVN first, then ProcessGroupArray for PATIENT_BAR_P06. Only then does it call PopSegmentParseAndCheckRequiredArray for SFT, and from v26 on it calls PopSegmentParseAndCheckRequired for UAC last. The comment in the v25 branch states the key fact: the call order, not the attribute position, decides how segments are consumed from availableData. So the branches must follow the message structure itself. In a real message SFT and UAC come straight after MSH. Because of that, the EVN pop meets an SFT line first. The SFT and UAC segments then probably end up unassigned, or trip the required-segment check, instead of landing in their fields.

The fix is to reorder the calls in every affected branch. SFT goes first, then UAC for v26, v27, v28 and v281, and then EVN and the PATIENT group array. The v25 and v251 branches get SFT, EVN, PATIENT, with no UAC, because UAC only exists from 2.6. I am keeping the branch-per-version structure rather than merging the identical 2.6 to 2.8.1 branches. Collapsing them would be a separate cleanup, and the explicit sequence per version keeps the ordering easy to audit. I am also not relying on any attribute position metadata, since the comment makes clear it does not drive parsing.

The output side has the same problem. The ER7 builder adds MSH, then EVN, then each PATIENT entry, then the SFT array, then UAC, and finally GetZSegmentsER7. I will move the EVN and PATIENT blocks so they follow SFT and UAC. The resulting order is MSH, SFT, UAC, EVN, PATIENT, then Z segments. The null and length guards stay as they are, so an absent SFT or UAC is simply skipped, and a message without them serialises exactly as before. Reordering only one side would break round-tripping, so both must change together.

On edge cases, SFT is optional and repeating, and the array form should collect every consecutive SFT line. When no SFT is present it probably leaves the field empty without consuming anything, so EVN is still found next. UAC does not repeat, so only one is popped even if several follow. Any extra UAC would then sit in front of EVN, and that is a malformed message anyway. Messages from before 2.5 are not affected by these branches. The trailing custom-segment handling after the version blocks is untouched, so Z segments are still read only when lines remain.

The same wrong order appears in sibling message classes: ADT_A40, ADT_A43 and ADT_A44, each with its own PATIENT group type. Those need the identical reordering in their parse branches. Their ER7 output methods probably need the same move of EVN and PATIENT after SFT and UAC, and I should check each one. The explanatory comments in those files about SFT being consumed after the PATIENT group also deserve a look, so they describe the new order.

Tests should parse a v2.5 BAR^P06 with MSH, SFT, EVN and a PID-based PATIENT group, and assert that SFT, EVN and PATIENT are all populated. A v2.6 or later message with both SFT and UAC should fill UAC too. A message without SFT or UAC should still parse EVN and PATIENT. Each case should serialise back to ER7 in the order MSH, SFT, UAC, EVN, PATIENT, followed by any Z segments, matching the input.